The vehicle search result code misspells "vehicle" as "vehice" throughout its local variables and property objects for type and colour. The code works, but the typo makes it harder to read and search: anyone grepping for "vehicle" misses these spots. Nearby code in the same solution has similar problems, such as a misspelled license-plate variable and locals whose names don't say what they hold. I want these names corrected to plain, accurate spelling. The search results, their labels and the values shown to users must stay exactly as they are today.

The method builds a collection of ResultProperty entries for a vehicle search hit. It maps the numeric Type to a localized label: 1 is car, 2 bus, 3 truck, 4 motorcycle, 5 bicycle, and anything else is "-". It maps Color1 and Color2 to localized colour names for codes 1 through 9. If both colour strings are non-empty, it joins them with ", ". It then adds a likelihood property computed from Likelihood divided by 10. Every local that holds these strings is named with the "vehice" prefix, and so are the two property objects, property_VehiceType and property_VehiceColor. The cause is a simple spelling slip repeated in every switch arm but Color2's default.

I'll rename vehiceType, vehiceColor1, vehiceColor2, property_VehiceType and property_VehiceColor to their correctly spelled forms. These are all method-local, so no other file, reflection lookup or serialized contract can depend on them. The compiler will catch any occurrence I miss, because a half-renamed local simply won't build. That makes a mechanical rename the right tool. Restructuring the two colour switches into a shared lookup is tempting, since they are nearly identical, but it would mix a behavioural refactor into what should be a zero-risk cleanup. I'll keep the logic as it is.

I need to be careful that only identifiers change and no string literals do. The resource keys passed to GetText, such as IDS_CMS_TYPE2, IDS_CMS_COLOR_COLOR and the individual colour and vehicle keys, must stay exactly as they are. So must the literal "Likelihood" label, the "-" fallback and the ", " separator. A careless find-and-replace on "Vehice" could touch a resource key if one were misspelled the same way. I'll check each replacement rather than applying it blindly.

One existing quirk stays as it is and is not part of this task. Color1 falls back to "-" for unknown codes, while Color2's default arm leaves it empty. The join condition only checks for non-empty strings, so an unknown Color1 with a known Color2 produces "-" followed by the second colour. That deserves its own look later. Folding a fix in here would make this change no longer a pure rename.

The same cleanup is worth doing in neighbouring code. In the filter category initializer, the local holding Resource1.icon_vehicle is called con, which reads like a connection; icon says what it is. In the camera service worker, the licenseplate_v1 instance is misspelled licehseplate. The JSON text read from RoadAISchema.json is held in usagePlanJson, a name that has nothing to do with the schema. Renaming these to licensePlate and schemaJson keeps the pass consistent. Like the vehicle locals, these are all method-scoped, so the rename stays contained.

Since behaviour should not change at all, the main check is that the solution builds and existing behaviour holds. A useful test would feed known Type, Color1, Color2 and Likelihood values into the result-property builder. It should assert the exact sequence of property names and values: the type label, the joined colour string, and the likelihood as the value divided by 10. It should include an out-of-range type that yields "-". That pins the output so this rename, and any later cleanup of the duplicated colour switches, can be verified against it.